Two controls on the main RAWHide form have misleading names. The "Saturation" caption is a Label but is called SATURATIOSLIDER: the name is misspelled and says it is a slider. The "Current Photo" menu is called photossToolStripMenuItem. Both names confuse anyone reading or maintaining the form code. They should be renamed to describe what the controls are, with no change to how the form looks or behaves.

Right now SATURATIOSLIDER is declared as a Label, added to ELPANEL, and shows the text "Saturation". Next to it, CONTRASTSLIDER really is a TrackBar, so the current name suggests the wrong control type. The menu item photossToolStripMenuItem holds the "Send to Editor", save settings and load settings entries and shows the text "Current Photo". Its DropDownOpening handler enables those entries only when SessionView.RowCount is not zero. I'll rename them to SATURATIONLABEL and currentPhotoToolStripMenuItem. The menu item name matches how the other menu items are named, and the new names say what each control is. I'm only renaming, not reworking the layout.

A rename has to reach every reference. That means the field declarations, the instantiation in InitializeComponent, the property block and the Name string in the designer code, the ELPANEL.Controls.Add call, the MENU.Items.AddRange list, and the DropDownOpening handler method along with its event wiring. Any other code that touches these fields probably needs the same update, so I'll search the whole project for the old names before building. Location, Size, TabIndex, Text and the drop-down items all stay the same. A good check is that the project compiles, and that the Current Photo menu still enables or disables its entries depending on whether the session has rows.